Booting the app a second time in one process is unreliable. Tasks still scheduled from the previous start can ask for a controller before the new core exists, and BootStrap's update exception can end a .NET process from a worker thread. Restarts should work cleanly without test-side workarounds.

ActivationTests currently hides two problems. Its static constructor installs an unhandled-exception handler that logs and swallows, because BootStrap throws UpdateException to whichever thread first asks for the player, which with the shipped config is a scheduler task. Unity logs that and goes on, but plain .NET would kill the process. Boot also calls Settle and then AbortAllTasks on the schedule controller whenever App.DataPath is already set. Otherwise a task left over from the last start can build a controller for the new start before its core is ready. These are test-only patches over real lifecycle issues, and a phone never needs them only because its process ends.

I want the fix to live in the app's start and restart path, not the tests. Old scheduled work should not outlive the start that owns it, and the update failure should reach the caller that boots the app instead of a random worker. Once that holds, I drop the handler and the pre-boot cleanup, and shorten the Boot summary. Tests should pin down that a restart with Sms activation reports the failure on the booting thread, and that no leftover task creates a controller early.